The UI's join flow only reports success, error, server name, plugin key and tenant. After joining, the UI cannot show what was established: the server fingerprint, relay address, credential expiry or the joined account. It also has no single clear refusal message to display. Surface these so users can see the join result.

Today UiServerConnection carries only the server name plus health fields (status, detail, last probe time). UiJoinResult carries Success, Error, ServerName, PluginKey and TenantId. The new server join path yields a fingerprint, server name, relay base URL and credential expiry, and its record names an account. None of that reaches the UI. I'm extending UiServerConnection with optional trailing parameters: Fingerprint, RelayBaseUrl, CredentialExpiresAt (default), AccountName, AccountEmail and AccountId. Because they have defaults, existing positional constructions still compile.

On UiJoinResult I'm not adding another positional parameter. I'm adding an init-only Connection property so callers can attach the established connection on success without touching every constructor call. I'm also adding a computed Refusal: null on success, otherwise Error or a fallback "The server refused the join." That covers a failure that carries no Error text.

The code that builds these results still needs updating to fill the new fields. Tests should check that Refusal is null on success and uses the fallback when Error is null.